The string "browsable" names the private field of BrowsableAttribute that many components flip by reflection to show or hide properties in the property grid. It is typed out separately at every call site. It should be defined once and shared, so that a typo or a later rename cannot break one spot without the others.

In this file, the method handling the toggle reads the BrowsableAttribute of the "timeout" property from props. It calls GetType().GetField("browsable", NonPublic | Instance) and sets the field to true or false depending on val, then invokes propEditorRefresh. Several other components do the same thing against their own properties, such as enable_fb_group, input_button, button_action and delay_factor. Each of them repeats the literal field name. If GetField ever returns null because of a misspelling or a framework difference, SetValue throws, and the fault would be hard to trace across so many copies.

I'll move the name into a single shared constant, commonDefs.BrowsableField, and point every call site at it. The code's structure suggests pulling the whole reflection call into a helper instead. I'll keep this step to the name only, so each site keeps its own binding flags and values, and behavior does not change. commonDefs probably needs the constant added, and I still need to check it is reachable from the sysComponents namespace. A test should confirm that the constant resolves to a non-null field on BrowsableAttribute, and that toggling timeout still flips the attribute's Browsable value.